Confirming a level in car selection only works along one narrow path. With the keyboard, pressing E on the level panel does nothing unless the UI event system already has level 1 selected. A gamepad's button 0 cannot carry a player from the showroom through to a loaded track. After backing out of the levels with Escape and coming back in, touching a level and its "tap to continue" button should still start it. In every case the insert/loading panel should appear, Track1 should load, and the matching mission should be stored. The main menu's Play item has the same gap: it does nothing when confirmed with E or the gamepad, when it should show the splash and go on to CarSelection.

In the keyboard test for the level panel, the first E opens `levelPanel` and leaves `InsertPanel` hidden. The second E only shows `InsertPanel` because the test first sets `EventSystem.current.currentSelectedGameObject` to `cs.level1objc`. That tells me the confirm path probably relies on whatever the event system has selected, and a real player with no mouse never sets that. I want the level confirm to follow the controller's own idea of the highlighted level, so the same E press or joystick button 0 confirms it. The test should then drop that manual selection and the `EventSystem` import it needed.

The harness layout also changes. Each level button now carries its own "taptocontinue" button as child 0, where before there was a plain highlight child and one shared "taptocontinue" on the levels panel. The demo program now clicks `level1objc`'s child 0 directly. For touch, `Level1` should hide that child and show `InsertPanel`. The tricky case is going into the levels, pressing Escape, and re-entering through `gotoLevelSelection`. I suspect some state is left stale on the way back, so the second visit has to behave like the first, and I need to check what Escape resets.

Tests should pin down three things. After back-and-return, a touch path hides child 0 of `level1objc`, shows `InsertPanel`, and reaches "Track1" within 3 seconds. With a pad connected, three presses of joystick button 0 from the showroom reach the same load with `PlayerPrefs` "Mission" equal to 1. The keyboard path works with no event-system selection. In `GUIEvents`, both branches where `MainMenuItems[0]` is interactable currently have an empty body, so they should call `MainMenu.selfInstance.showSplashftn()`. The main menu tests then expect `splashScreen` to show and CarSelection to load within 7 seconds, from E and from the pad.